When the ImmersiveVisor plugin is loaded, the Visor FX v2 stages should stand down. Otherwise the two visor layers stack on top of each other. There is no test holding this behaviour in place. We need one that fails if the stages install a volume or take a lease while ImmersiveVisor is present.

The test class already drives the Host as a separate process through RunHost. RunHost takes a script, an optional pilot flag and an args string, and returns the printed output. Other tests use it the same way, for example by checking for "debug view Final". So the simplest way to pin down this behaviour is from outside: run the Host with the plugin argument and look at what it prints. I'd rather not reach into the stage classes to check the detection flag. A process-level check also covers how the plugin gets discovered from the command line.

I pass "--plugin ImmersiveVisor". The script runs some frames, applies 30 Bludgeoning damage, runs more frames and quits. The damage matters because it would normally trigger the visor effects. Without it, a quiet log would prove nothing. The test asserts three things. The detection message "ImmersiveVisor detected: Visor FX v2 stages off" appears. Neither "installed volume" nor "lease acquired" appears anywhere in the output. I still need to confirm the Host prints exactly that detection message and that those two phrases are the wording the stages use when they do activate.